Callers that push or pop screens on the UI cache stack name the entry type and function-name enum in different ways. Some write it nested under UIRootCacheManager, one under FenbeNex, and others bare. The Wild chest screen should use the same unqualified form as the rest, so every call site reads alike.

WildChestSgl pushes its screen onto the cache with UIRootCacheManager.DoPush. It passes a new UIRootCacheManager.Func built with UIRootCacheManager.enFuncName.enFuncName_WildChest. PopHidden checks UIRootCacheManager.DoPop with the same nested enum name. WildShopSgl already writes the enum bare and qualifies Func through FenbeNex. WildChooseMapSgl and the day-task singletons mix a nested Func with a bare enFuncName. So the project probably settles on plain Func and enFuncName names that resolve without qualification. I should check where those types actually live before relying on that.

I'll write Func and enFuncName unqualified here and in the sibling singletons: WildBattleSgl, WildShopSgl, WildChooseMapSgl, UIDayTaskSgl and WildDayTaskSgl. The shared definition, and any other callers, still need a look. The constructor arguments, the false second argument to DoPush (the battle screen passes true), UIPriority.Default, and the rule that Hidden runs only when DoPop succeeds all stay as they are. The main check is that the project compiles with the simple names resolving, and that no using directive or type-name clash makes them ambiguous. A test should confirm that opening the chest pushes one entry and that PopHidden hides it.